The tsunami sub-form of the wave-input screen can write its controls back into NORNELOR, but nothing pushes stored tsunami data into the controls. When a file is loaded, or a tsunami case is re-opened, the tide-level tabs do not show what is stored. The per-level tidal sub-forms and the upper/lower action-height settings also stay unset. Loading should show only the tide levels that carry this case, with the saved values filled in, so a load-then-save round trip keeps the data.

Today FrmM_WavSgn_TnmSgn only has GetTabData_Tnm. It loops over the four frmTns sub-forms and calls their GetTabData_Tnm with nIndex. I need the reverse. It will take the number of tide levels holding this case and a per-level presence array. It clears Tab_Tnm00 and then re-adds only the Tab_PgT pages whose swLvl entry is nonzero. Each page's Tag stays as its frmTns index, so later code can map a visible tab back to its sub-form even when some pages are missing. I still fill all four frmTns from NORNELOR, passing nIndex and whether khn.sw_Twd is nonzero, so hidden levels are populated too. Removing pages seems simpler than disabling them.

For the action heights I index htg with i + nIndex*2 + 2, two entries per tsunami case. Opt_Wv is chosen by i*4 + j*2 + hts_sw(j), and Txt_Wv(i*2+j) gets hts_ps formatted "#0.000". I should check that this mapping matches the Get side. The caller passes nLvl, but probably it is not needed yet. A round-trip test like the TabTests cases should pin down which tab pages are visible, the option checks and text values, and that Get writes them back unchanged.